The fader script keeps its tint colour in a single-letter field named `r`. Reads such as `r.r, r.g, r.b` are confusing, and `r.r` looks like a typo. The field should have a descriptive name so the fade code reads clearly, without changing the fade's appearance.

In faderScript the tint is a private field `r`, set to (0.4, 0.4, 0.5). While the fade runs, faderImg.color gets a fresh Color built from that tint's r, g and b channels. The alpha rises as counter climbs toward max/2 and falls after it. Because the field is called `r`, the red channel reads as `r.r`, and it is hard to tell the field from the channel. I'm renaming it `fadeColor`, which says what it is. I'm not inlining the values, because keeping the field keeps the tint in one place. I'm not storing it as a faderImg colour either, because the alpha is overwritten every frame anyway.

The field is private, so only the two Color constructions in the fade branch use it. Nothing outside the class can be affected. The counter maths, the max/2 threshold and the toFalse/toTrue switching all stay untouched. This fits the other naming cleanups in the project. Since the behaviour is unchanged, the only check is that the script compiles and the fade looks the same, with alpha peaking at counter == max/2.